The codebase still uses the old GalvoVan namespaces, Briletro class names and BRILETRO_ table prefixes. The database tables now carry the BEAS_ prefix, and the product is BeasBusiness. Rebrand consistently, starting with the menu-entry persistence row, so that the EF mappings match the real schema again.

Right now the menu-entry row is mapped with [Table("BRILETRO_MENU_ENTRY")], lives in GalvoVan.Models.Personnel, and is named BriletroMenuEntryDB. Its sibling rows for menu group, menu pers, web program and user follow the same pattern, the attendance and account-plan tables share the BRILETRO_ prefix and GalvoVan namespace though not a Briletro class name, and the context file has many GalvoVan usings. I am doing one mechanical rename across all of them rather than leaving aliases or mapping old names. A partial rename would split the namespace, and a stale table attribute would silently point EF at a table that no longer exists. The key (ProgramId, MenuId, PosId), the NotAuditable reason and NoPermissionResource all stay as they are.

Whatever still references BriletroMenuEntryDB needs to move to BeasMenuEntryDB. That probably means DbSet declarations, model configuration, and the cascade-delete code from menu groups, and I will look at each of them. The cSpell comment stays on the table line. A test should check that the model maps BeasMenuEntryDB to BEAS_MENU_ENTRY with the same three-part key. It should also check that no BRILETRO_ table names are left anywhere in the model.